The round-trip test for a saved .sop project builds its own project XML by hand, imitating what it assumes the writer produces. It could pass even when the real save path writes something the loader cannot read. The test should save the project the way the application really does.

Right now SopProjectSavedAndLoadedAgainKeepsItsDefinition builds an XmlDocument by hand. It wraps the model's SerializeToXml output in an ActivityProject element and saves it as "Case 7.sop". The comment claims this matches what ProjectIO writes. That is only an assumption. If ProjectIO adds other elements, changes the nesting, or the save path around the workflow guide breaks, this test would never catch it. It is only checking that the loader matches a copy of the format that I wrote myself.

I'll call Activity.ProjectIO.SaveProject directly with the model, an empty TabListVm and a WorkflowGuide. The guide is built from DentalArch.CreateDentalArchesFrom(model.DentalDefinition), the same way the main window builds it. I'll assert that SaveProject returns true, so a failed save shows up as a failure and not as a confusing load error. I am not certain SaveProject writes to the model's folder as "Case 7.sop", so I still need to check that. The load through CreateDentalProjectModelFromSelnoTiaProjectFormat and the existing assertions on the definition stay as they are.